Hole diameters are shown, entered and converted with the general length unit. Users who want diameters in a different unit from lengths (for example millimetres for diameters, metres for lengths) cannot have that. Diameters should use their own unit everywhere they are displayed or typed in.

Right now the template-diameter button in this form formats its prompt with UnitsMgr.UnitStr(UnitType.Length). It then converts the typed value with ConvertExternal using UnitType.Length, so a diameter is treated as an ordinary length. The same coupling is repeated across the sibling loading form, the rule-parameter dialog, hole labels, hole info strings and the void calculation text. Because of it, any separate diameter unit setting could never take effect. The fix is to use the diameter unit type (UnitType.Diameter) at every diameter-specific call site, for the prompt text and for the conversion alike. A special case in the form would not do it. Prompt and conversion must change together, or the label would name one unit while the value is parsed in another.

The accept range here stays exactly as it is, greater than 0 and less than 1000, but it now applies in the diameter unit. The comment about the "small length unit" is probably still accurate in spirit. The other sites have to change consistently, and I still need to check that UnitsMgr supports the diameter type fully. A test should set diameter and length to different units, enter a value, and check that the stored internal diameter uses the diameter factor and that the prompt shows the diameter unit.